When adding a new company on the application database page, the "database already exists" check looks up the company code instead of the company's database name. As a result, a clash with an existing database goes unnoticed. The warning and cell focus also point at the wrong column. The check should test the database name the user entered.

Right now the validation loop over dgvApplication rows gates on colCodAzienda being non-null. It then calls SqlUtil.ExistDatabase with the value of colCodAzienda, so it asks the server whether a database named after the company code exists. The database actually created is the one in colDBAzienda, and that column is already checked elsewhere for being different from colDatabaseAppl. So a row with code AZ2 and database DBESISTENTE passes even though DBESISTENTE exists. The message and the CurrentCell/BeginEdit focus also reference the code column, which sends the user to the wrong cell.

I switch the ExistDatabase argument, the message text and the focused cell to colDBAzienda. I leave the outer null check on colCodAzienda as it is, though a null colDBAzienda probably needs a look. A test should pre-create a database, give a new row a unique code with that database name, and assert the exact warning "Attenzione: Il database DBESISTENTE è già esistente nel server." plus CurrentCell being that row's colDBAzienda cell.